The simulated audiometer's calibration storage throws away every calibration handed to it. Adding, removing and clearing do nothing, so the list stays empty unless loading fills it. Calibrations made or edited on simulated hardware are never remembered and never reach the calibration file. The simulated storage should keep what it is given, drop what is removed, and empty on clear. What it saves to its file should be what it loads back. Then calibration workflows can be run without a real device.

Today SimulatedAudCalibrationStorage holds an m_calibrations list, but Add, Remove and Clear have empty bodies. Load passes the storage object itself to JsonTools.Load, with the file Simulated.cal under the Calibration\Cache folder in the data path. So the only way anything gets into the list is through whatever deserializing the whole object happens to fill in. The class comment even says this. The result is that a calibration added during a session is lost at once, and Save has nothing to write that the caller put there.

The fix is to make the list real. Add appends the data. Remove drops every entry whose TransducerId matches, rather than only the first, since duplicate ids are possible. Clear empties the list. To use RemoveAll I change the field's type from IList to List. Load should read into the list itself rather than into the storage object. Deserializing into the whole object depends on how the serializer maps onto private members and on the output map field. Reading the list directly makes Save and Load a plain round trip of one collection. Load clears first, so a reload does not pile entries onto old ones. I still need to check that Save writes m_calibrations in the same shape, and that JsonTools.Load fills a passed-in list rather than replacing it.

A test should add two calibrations, remove one by id, and check that the other remains. It should also check that Clear empties the list, and that Save followed by Load on a fresh instance returns the same calibrations. Calling Load twice must not duplicate entries.